The TaxCore API client leaks resources. The HTTP responses from the status-check and command-notification calls are never disposed, and the NTP time query opens a UDP socket that is never closed and waits forever for a reply. On a long-running fiscal processor this can use up connections or hang a thread when the time server is silent. Responses and sockets should be released, and the time query should give up after a short wait.

Two methods in the TaxCore API class, probably a status check and the notify-command call, assign the result of GetResponseAsync to a local, cast it to HttpWebResponse, and read StatusCode without ever disposing it. An HttpWebResponse that is not disposed keeps its connection out of the pool, so repeated calls can starve later requests. The fix is a using declaration on the response. The cast only reads from the same object, so disposing at the end of scope covers both, and returning the status comparison or logging StatusCode still happens before disposal.

The NTP helper builds a UDP socket, connects it, and then probably blocks on Receive. It never closes the socket, and with no ReceiveTimeout a lost datagram blocks the caller indefinitely. I'll make the socket a using declaration and set ReceiveTimeout to 3000 ms. When the timeout hits, Receive throws a SocketException, so I need to check that the surrounding catch handles it and falls back rather than crashing. A test should confirm that an unreachable NTP host returns within a few seconds. The existing TaxCore tests should keep passing with responses now disposed.